The project still pulls in a foreign PritatroHMP namespace, and it uses that namespace only for the FormTune.EntityToEntity helper. That helper copies the RadioInfo, GeneralSetInfo, FunctionKeyInfo and DigitalEmergencySysBaseInfo groups into the objects dataApp already holds. The dependency on that other code should go away. The four groups must still be updated in place, so that anything holding a reference to those objects still sees the new values.

Right now, when loaded data arrives in data1, four settings groups are copied into dataApp's existing objects. The copy is done by FormTune.EntityToEntity from PritatroHMP, and each call passes an exclusion array holding only an empty string. That using directive is the only reason this file touches PritatroHMP. The other files are dropping their own foreign usings too, such as KG3300C_CPS.Structure and DataGridViewNumericUpDownElements. So I want a local helper and not a swap to some other external routine.

I'll call GeneralFunction.TypePropertyCopy(src, dst), which is in the project's own namespace. It copies every public instance property that is readable on src and writable on dst. A property is copied only if the name and type match and it has no index parameters. Lists and arrays are copied by reference. Replacing the four objects outright is not an option, because the comment says outside holders keep references to them. The exclusion array becomes unnecessary, and I assume the empty name never matched anything anyway. That still needs checking against the old helper's semantics. I also need to check whether EntityToEntity copied fields as well as properties. A test should load data and confirm that dataApp.RadioInfo keeps the same instance while every property now equals data1's value.